When a new account gets the default progress saved, any later change to that player's coins or unlocks also changes the game's defaults. A second new account in the same session then starts with the first player's progress. The coin counters also keep old values. Every new account should start from the defaults.

In the method that saves the defaults (probably `SaveDefault`), the code starts the save of `DatosDefault` and then sets `MisDatos = DatosDefault`. That copies the reference, so `MisDatos` and `DatosDefault` are the same object with the same `Coins`, `Personajes`, `Complementos` and `Accesorios` lists. Any later call such as `ActualizarDatosCoins` or `ActualizarDatosAccesorios` writes into the defaults. The next account that needs defaults then gets this changed data. Also, `DatosNuevosa` is never updated here, so it keeps whatever coin values it held before.

I give `MisDatos` a new `Datos` with new lists copied from each default list. A shallow copy of the object alone is not enough, because it would still share the lists. Then I copy the three coin values into `DatosNuevosa`. That loop expects both `Coins` and `DatosNuevosa` to have at least three entries, so I still need to check where `DatosNuevosa` is set up. A test should sign up one account, change its coins and an accessory, then sign up a second account and load. The reloaded data should be the plain defaults, and `DatosNuevosa[0]` should equal the default first coin value.